The hex file readers' GetDataBlock returns wrong data and corrupts the record list. It can start from the wrong record. Data at very high addresses is treated as empty. With removeUsedRecords set, it deletes the wrong span of records. Blocks read from Intel and Motorola hex files must come back correct, and exactly the records a block used must be removed.

The search for the first data record checks `startingAddress >= record.Address || startingAddress < record.Address + record.DataLength`. Any address is either at or after a record's start or before its end, so that condition is always true. The loop therefore picks the first data record in the list, even when that record lies wholly before the block. I'll keep only the "before the end" half. Because records are visited in order, that selects the record containing the address or the next one after a gap. The end-of-data sentinel is 0x7fffffff (int.MaxValue in the Motorola reader). A record ending near 0x7FFFFFFF then collides with the "no more data" marker, so I'll use long.MaxValue, which probably needs the address variables to be long.

RemoveRange takes a count, but it is passed the end index, so it removes one too few records when the start index is zero and too many when it is above one. The count should be end minus start plus one. The same three fixes apply to the Intel copy in the other file and to the Motorola reader. Tests should check these cases. A block after an earlier record must not remove that record. A wide block must remove every record it passed. Data at 0x7FFFFFF0 must read back correctly.